The cross-game tests still leave two behaviours unchecked. Job 16's table side is untested: at a Teen Patti table, the mega bonus widget should show how many games are left. Once the target count is reached it should offer Collect, and tapping it should claim the bonus once, show the amount won and then disappear. Also untested is what happens to Teen Patti frames that arrive while the table is in the background. A declare should cut the held queue down to what still matters, and a move to the lobby should clear it. Both need tests so that regressions get caught.

For the widget I can reuse what the other across tests use: the across.json script with a guest login and ToTable. The table scene does not hold the mega bonus widget; the code builds it. So the first check is that the widget appears with the right count, "txtGameLeftCount" at "1" and "txtTargetGameCount" at "left", after two of three games. I then push a 2097397 frame with currentGCount equal to targetedGCount, 3 of 3, and a bonusAmount of 5000. That should bring up "txtCollect". Next I click the widget's tapArea. The test should check three things: the got-bonus popup shows "5,000", exactly one 2097398 claim goes out (so a double tap or re-render cannot send it twice), and "MegaBonusView(Clone)" is no longer on screen.

Driving a real background cycle through the host to test the held queue would depend on timing. It would also hide which frame caused which trim. Instead I call TeenpattiMessageHandler.handleGamePause directly with a list I own and Frame objects I build myself, with receiver 5001 and a JSON body. That pins down the rule and leaves the scene out of it.

The sequence is seats (4194318), state (4194319), info (4194317), state again, and then a declare (4194323) carrying status 4, which is NEAR_COMPLETION. After the declare, only the seats, the info and the declare itself should remain, in their arrival order, and both state frames should be gone. A later 4194329, the move to the lobby, should leave only itself in the list. Comparing the held classIDs as ordered sequences catches both wrong dropping and reordering. The comparison uses Select on the list, so the file probably needs System.Linq in scope, which I still have to check.